Several image-data decoders in the glyph data reader give wrong or truncated output. A run-length stream whose final literal run ends exactly at the last byte loses that run. The horizontal predictor leaves the second channel of two-channel images undifferenced. Four-bit data with more than one channel per pixel is cut off after the first `columns` samples of each row. The per-row "sub" filter on 4-bit data is applied to whole packed bytes instead of producing separate nibble samples. All of these should decode fully and correctly, so images built from such streams render as intended.

The run-length decoder copies a literal run of `length + 1` bytes starting at `i + 1`, but only when `i + 1 + length + 1 < data.Length`. A run that ends exactly at the end of the buffer fails this test and is silently dropped, even though every byte it needs is present. The bound should be inclusive. A run that truly overruns the buffer is still rejected.

In the predictor reversal, the first column is copied channel by channel, and later columns add the previous pixel's channel. Channel 0 has its own branch, and channels 1 and 2 are handled together under `colors >= 3`, with a separate `colors >= 4` branch. For a two-channel image, such as gray plus alpha, channel 1 falls into no branch. In the first column it stays at its initial value, and in later columns it never gets the left-neighbour sum. I'll split channel 1 into its own `colors >= 2` guard, both for the first column and for the accumulating loop, and leave channel 2 under `colors >= 3`. That is less disruptive than rewriting the block as a loop over channels, and it keeps the existing pattern.

The 4-bit path emits two nibbles per packed byte and uses `written` to stop the padding nibble at the end of an odd row. It compares `written` against `columns`, but each pixel carries `colors` samples, so any multi-channel row stops after only `columns` of its samples. The limit has to be `columns * colors` in both nibble checks. The filter case 1 is worse. It writes one byte per input byte, adding `result[position - colors + 1]`, which mixes packed and unpacked units, and it never splits nibbles. I'll make it compute `bytesPerPixel` as `(colors * 4 + 7) / 8`. Once `index` passes that, it rebuilds the byte one pixel back from the two nibbles stored `2 * bytesPerPixel` positions earlier in `result` and adds it to the current packed byte. Then it emits the high and low nibbles under the same `written` guard as case 0. Masking each nibble with 15 absorbs the carry, so an explicit `& 255` isn't needed. `StreamFilters.ByteAt` is used for the lookback, presumably because it tolerates out-of-range positions; I should confirm that.

Tests should cover these cases. First, a literal run ending on the final byte. Second, a two-channel predictor image whose second channel varies across columns. Third, a 4-bit, multi-channel row with an odd number of samples, checking that the padding nibble is skipped and the full row is kept. Fourth, a filtered 4-bit row whose expected nibbles depend on adding the previous pixel's byte, including the first-pixel boundary where no addition should happen.